The Job 37 test covers only one direction of the magic change. It checks that gold chosen among the owned key items converts into popcorn, but it never checks the other tab, which splits popcorn back into gold. That reverse flow could break and no test would catch it. I want the test to also cover the resolve tab: pick the popcorn item the same way the change tab picks gold, check the shown gold yield, press the button, and confirm that the reward window appears and that the role's gold and popcorn both move by the right amounts.

Right now Job37 cheats in 20000 gold and 100 diamonds and records the starting gold and popcorn. It then opens the magic change, picks gold through the switch dialog, and checks that the amount shows "5000". It presses ChangeBtn and expects a RewardWindowView, then asserts that gold fell by 5000 and popcorn rose by 50. After that it closes the reward window and the magic change. The resolve tab, which is the popcorn-to-gold direction, is never opened. So whether the server really applies that split and the client shows it correctly is untested.

I'll add the resolve flow straight after the change step, while the magic window is still open. First I close the reward window. Then I re-read gold and popcorn, because the conversion just changed both and the old baseline is stale. Next I click the resolve tab and the SwitchButton, and pick the item in the switch dialog through f.Game.Click, asserting that it hits. I wait a frame so the content refreshes. The ResultItemPosTran amount should read "8000". Pressing the resolve content's ChangeBtn should show the RewardWindow, and gold should rise by 8000 while popcorn drops by 100. Finally I close the reward window and the magic change as the test already does.

The edge case is the popcorn supply. The split takes 100 popcorn. The change step adds 50, so an account needs at least 50 beforehand to be sure of 100 in total. The shared account's popcorn depends on earlier tests, so I add a cheat of 50 popcorn only when the role has fewer than 50. I keep it conditional rather than always cheating, so a well-stocked account is left untouched. Either way, the relative asserts are made against the re-read baseline, so the starting amount doesn't affect them. I should probably confirm that the resolve tab's paths, such as MagicResolveContent and ResultItemPosTran, match the prefab. The sibling tests are being updated for moved UI paths, so I can't assume the names.

I'll widen the comment above the test to say that magic change also splits popcorn into gold on its other tab. What the test should pin down is the shown yield and the exact gold and popcorn deltas after the split. Appearance of the reward window alone isn't enough.